Simulated track lookup breaks when a track's spline path has an underscore in a folder name. The rewritten path then comes out garbled instead of pointing at the matching "Spline_" asset in the same folder. The prefix swap should depend on the file name alone, not the folder names above it.

Right now `simulatedTrackRelatedTx` is built by splitting the whole `track.SplineRelatedTx` string on the first underscore and keeping the rest. After that the code prefixes "Spline_" and puts back the folder from `GetDirectoryName`. The comment assumes the first underscore sits in the file name. But for a path like "My_Folder/Prefix_Rest", the split happens inside the folder. The result keeps part of the folder in the remainder and yields something like "My_Folder/Spline_Folder/Prefix_Rest". I'll take `Path.GetFileName` of the path before splitting, so the folder is only ever contributed by the `GetDirectoryName` step.

One behaviour change: a path whose folder has an underscore but whose file name has none used to slip through with a bogus path. Now it throws on `[1]` and the existing catch turns it into a finished task. That matches what the comment already describes. I'll also tweak the comment to say "file name" rather than "file name's path". Tests should cover three cases. An underscore in the folder, as in "My_Folder/Prefix_Rest", should give "My_Folder/Spline_Rest". A plain "Folder/Prefix_Rest" should be unchanged. A file name without an underscore should reach the catch path.